Three sync handlers in the client keep open note editors in step with changes, and each misbehaves. When a list of updated notes arrives, notes later in the list are checked against whichever pop-out window editor was examined last instead of against the embedded editor. When a category is deleted, every open note that has any category is moved to the default category, not only the notes in the deleted one. When a tag is deleted, pop-out editors hide the tag control but keep the tag in their note's tag list. Each handler should affect only the notes it concerns.

Take the note-list handler first. `curLocalId` starts as `mNoteEditor.NoteLocalIdCurrent`, which is the embedded editor's id. Inside the window loop it is then overwritten with each `FrmNoteEditor`'s id. Once the first note has been processed, any later comparison against `curLocalId` uses whichever window id was read last. The fix is to leave `curLocalId` alone. In the window loop I compare `((FrmNoteEditor)frm).NoteEditor.NoteLocalIdCurrent` against `note.NoteLocalId` directly, so `curLocalId` keeps the embedded editor's id for the whole list. I could add a second local for the window id, but reading the property inline is simpler and cannot leak from one iteration into the next.

The category-delete handler fetches `tmpCat` and then tests `tmpCat != null && NoteCatCurrent != null`. That is the same null check written twice, and it never looks at `delCat`. As a result every open note that has a category gets `BelongCat = defaultCat`. The second clause should compare `tmpCat.CatLocalId == delCat.CatLocalId`, in both the embedded editor branch and the window branch. I match on the local id instead of reference equality because the editor's category object is probably a separate instance from the one being deleted.

In the tag-delete handler, window editors only call `RemoveTagFromTagControlsList(delTag)`. The note's `NoteTagList` still holds the tag, so saving that note would probably write the deleted tag back. I get the note with `GetNoteCurrent()`, guard against both the note and `NoteTagList` being null, and remove `delTag` before clearing the control. `List.Remove` uses equality. I need to check that `delTag` is the same instance the note holds, or that the tag type defines equality, and that the embedded-editor path removes it the same way.

Tests should cover each case. With several window editors open and a list of notes, only the matching editor should react to each note, and a later note that matches the embedded editor should still be recognised. Deleting a category should reassign only the notes in that category and leave notes in other categories and uncategorised notes unchanged. Deleting a tag should remove it from the tag lists of window-editor notes, and a window with no current note should not throw.